The job test classes for the JaldaTro level (player, NPC and arena jobs) each carry their own copy of the same driving helpers: the frame constant, the hero accessor, scene loading, button press and hold, mouse moves and clicks, on-screen text lookup and statistic lookup. The copies have already drifted. NPC tests load with one frame and click without waiting, while the others load with two and wait after clicks. I want one shared set of helpers that every job test draws on, so a fix lands once and new job tests start from the same footing. No test's timing should change.

Right now PlayerJobsTests defines F as a sixtieth of a second, Hero via JaldaTroLevel.Hero, and a Load that resets EngineLoop, registers Scenes, loads JaldaTroLevel.Name and steps two frames. It also has Press, Hold, Mouse with a 0.5 s default wait, Click with a 0.4 s default wait, Texts over TextMeshProUGUI, and Statistic over Statistics.GetData. ArenaJobsTests and NpcJobsTests repeat most of this with small differences. That duplication is the whole problem. Nothing is broken, but every copy is a place for timing to drift unnoticed.

I'll move these into one static helper class and pull it in with a static using in each test file, so call sites like Press("Equip 1") and Mouse(Bandit.transform.position) stay unchanged. I prefer this to a shared base class because the tests don't otherwise need inheritance. Load takes the scene name and a frame count defaulting to two, so PlayerJobsTests keeps a one-line Load of JaldaTroLevel.Name. NpcJobsTests passes frames: 1 to keep its single-frame start. Its bare Click had no trailing wait, so those call sites become Click(0f). The arena's Click(Vector3) becomes an overload: a Mouse wait of 0.4 s, then Click(0.4f), which is the same sequence it ran before. Key stays local to ArenaJobsTests, as do the class-specific accessors such as Bandit, Toolbelt, Gun and SendAnimationEvent.

With these helpers gone from PlayerJobsTests, the TMPro and SceneManagement usings are no longer needed there. The LINQ import probably still serves elsewhere in the file. EngineLoop.Run(0f) should behave as no wait for the NPC clicks, and I should confirm that. No new tests are needed. The existing player, NPC and arena job tests should pass unchanged, and that is the proof the timings were preserved.